The doll house's furniture editor has no automated coverage. Today the tests can reach the own house and visit a friend's house, but nothing drives the editor. Nothing places a piece from the storage, moves it with a touch, turns it, puts it down and saves the house. Nothing checks that the server keeps each piece at the expected cell and direction, or that the pieces are still there after leaving the house and opening it again. We want an end-to-end test of that round trip, including the refusal to leave while a new piece is still chosen. Layout bugs should show up before players lose their arrangements.

At present the house flows can take a fresh account through EnterHome into the house via EnterHouse, which presses OnClickDollHourse and waits for label_helpCnt and for the camera to settle. They can send methods to the house prefab through HousePress and walk to 樱桃's house. There is no way to leave the house back to the main screen, and no way to open the house again without going through EnterHome from the first start. Nothing touches the editor at all. A test that saves a layout and then checks it on re-entry cannot be written with these pieces.

I split EnterHouse so that its waiting part becomes OpenHouse. A test can then return to the house from the main screen with the same waits, and EnterHouse calls EnterHome and then OpenHouse. For the way out, LeaveHouse presses ClickBack on the house and waits for MainFlows.Main. It also waits 1.2 seconds, as EnterHome waits, so the main buttons take a press. The editor is a separate object, "Prefab_DollHouse(Clone)", which I keep as a constant so tests can send to it directly. Edit presses OnClicEiditButton, then waits for the "家私仓库" storage label and for the camera to sit at -1.04 19.02 -1.31. Only from that pose does a screen touch map predictably onto grid cells, so I put the mapping in Edit's comment. The server's cell is column 40 minus the grid column, and row plus one. That formula is what a test needs to aim a touch. The odd names OnClicEiditButton and OnClickPutDonwButton are the game's own, and I use them as they are spelled.

The smaller steps follow. Place taps a category, waits for the piece's name label, taps the piece and waits for itemControl. PutDown sends OnClickPutDonwButton and waits until itemControl disappears. It then backs out to the categories with the editor's ClickBack. SaveHouse sends ClickBack from the categories, waits for the "娃娃屋布置已经改变，是否保存？" prompt, confirms with the messager's ClickOK, and waits until the editor object is gone. Each step waits on visible state rather than fixed sleeps, apart from LeaveHouse's settle time. The test itself adds short waits where the floor takes a touch late.

A test should place, move and turn the sofa, the picture and the carpet. It should save and then assert the server's items by id, cell and direction, leaving out wallpaper and floor. It should leave the house, reopen it and see the ids in the scene. It should then check that leaving with a chosen piece is refused with "请完成家私操作", and that the layout saved afterwards keeps the earlier pieces where they were. The log should contain no exception.